The data-access methods in PelroVel_DAL that call the web service and read its reply never release the reply reader once the text has been read. This happens in about six places. Each such call leaves the response stream and its connection open until garbage collection reclaims them. Repeated syncs or lookups can then stall or exhaust connections. Every one of these calls should free its response resources as soon as the reply text is read.

Right now each of these methods builds a StreamReader over dataStream, calls ReadToEnd into responseFromServer or Result, and then drops the reader. That happens before the SUCCESS / RECORD ALREADY EXIST checks, before the Contains("SUCCESS") test, and in the two methods whose catch blocks swallow everything. Nothing closes the reader, so the underlying stream stays open. With HTTP connection limits, later requests can probably hang until those unclosed streams are finalized. The fix is to close the reader right after ReadToEnd in every method. The reply string is already in hand by then, and closing the reader also closes the stream beneath it.

A using block or a finally would also close the reader when ReadToEnd throws. Here I am keeping it minimal, calling Close right after the read, in line with the sibling Dispose call on oEventLog elsewhere. On the exception path the reader still isn't closed. Whether dataStream and the response object are closed separately still needs checking in each method. A test can really only confirm that repeated calls keep succeeding and return the same parsed results as before.